The fill-handling type used for slide backgrounds, shape properties and table cells is called ORC. Its members are J, I and G, and none of these names say what they do. Anyone reading the background-fill code, or the shape and table fill code, has to look up the type to learn that J sets a fill, I builds a brush and G exposes the fill style. The type and those members should carry descriptive names so the fill logic reads plainly. Rendering must stay exactly the same.

In the background routine, a local called fill of type ORC collects the fill. It is built directly from a SolidFill or GradientFill child of BackgroundProperties, or it comes from AB.L.R(styleIndex) when there is a BackgroundStyleReference. In that second case J is then called with the reference. If a fill is set, I is called with AB.L, the bounding Rect and the rotation angle to get a WPF Brush, and that brush goes into an MXC shape fill. I mean to rename the type to ElementFill, J to SetFill, I to CreateBrush and the G property to FillStyle. This is a pure rename. The control flow stays the same, including the rule that the last solid or gradient fill wins and that a picture fill is applied at once.

The rename reaches well beyond this file. The shape-properties class keeps an ORC fillStyle field, calls J with NoFill, SolidFill, GradientFill and the style's FillReference, reads G into an XWC, and calls I in its default branch. The table-cell code exposes a public ORC FillStyle property that is seeded from context.L.S(). Another renderer calls FillStyle.I for its background. All of these need the new names, and any remaining callers still need a look so the build stays clean. The overloads of J differ only by argument type, so each one has to keep its overload under SetFill. Otherwise calls on NoFill, SolidFill, GradientFill and the style references would resolve differently. Existing rendering tests for backgrounds, shape fills and table fills should still pass unchanged, since they pin down that the output is the same.